The two barcode generators for payment slips each work out the payer's own IBAN separately. One builds the slip from a data row, the other from an XRac object. They use identical copies of the same logic. The rule is to take the default account from the user's settings, or the first one listed if none is marked default. Keeping two copies in step is error-prone. This is a pure refactor. The rule should live in one place so both slips always print the same payer account, and the output must not change.

Right now the row-based barcode method and GetBarcodeImageX both split User.Iban on the separator returned by q.킻킉(). Each then looks up User.DefaultIban with Array.IndexOf and appends the matching entry. When the index is -1 it falls back to index 0. The row method has a comment saying the payer account comes from the user settings, not the row, so a combo selection on the form is ignored. Both copies must follow that rule, and nothing stops them drifting apart if someone later edits only one.

I'll pull the lookup into a small private static helper that returns the chosen IBAN, and have both methods append its result. The helper has no parameters because it reads only User, which matches the rule of ignoring the row. Both call sites keep their position among the barcode lines. The helper is private, so no other caller needs to change.

Edge cases stay as they are. If DefaultIban is empty or not in the list, the first entry is used. An empty User.Iban still yields one empty string, since Split returns at least one element. A duplicate default resolves to its first match. Tests should check that each generator emits the default IBAN when it is present and the first IBAN when it isn't. Both paths should put the same payer line into the PDF417 payload for the same user settings, comparing the text passed to BarcodePDF417.Image if that is reachable in a test.